The upload, ZUGFeRD packaging and result-download paths in the PDF2PDFACSCL conversion class carry small readability problems. There are local variables that only copy another value (the upload file path, the per-job GUID, the current job GUID). Some arguments are wrapped in parentheses that do nothing. An "output file already existed" flag is kept as an integer 0/1 and tested with `!= 0`. These make the code harder to read and review. I want this tidied so the intent is plain, with no change to behavior, log output, temp directory layout or server calls.

The upload job body reads `d.FilePath` into a local `inFile` and uses it once, to pass to `File.ReadAllBytes`. The ZUGFeRD branch copies `_guid` into `uniqueGuid` and uses it once, to build the temp directory under `Path.GetTempPath()`, "GalviVel", `Properties.Resources.AppName`. The download branch copies `JobGuID` into `currentJobGuid` just before `client.DownloadResult(currentJobGuid, 0, false)`. None of these locals is reassigned or used again. They are plain aliases and add reading overhead. The surrounding `lock (client)` and the comment about Mono filling the serializer cache stay as they are.

The one thing I want to be sure of before inlining is that the source value cannot change between the copy and the use, since a snapshot might be deliberate. `d.FilePath` comes from the job data object and is read right away. `_guid` is read at the point of use in the same block. `JobGuID` is read just before entering the lock where the call happens, so inlining only moves the read from just before the lock to inside it. If `JobGuID` is a property with a getter that has side effects, or something another thread writes, that shift would matter. I should check its definition. The name reads like a simple per-instance job id set at upload time, so I expect it is fine, but it needs a look.

The `AddRecordToLog` calls for the copied XML and PDF wrap `ZugferdXMLpath` and `_inFile` in redundant parentheses. Dropping them changes nothing. In the download path, `isExist` is an `int` set from `File.Exists(_outFile) ? 1 : 0` and later tested as `isExist != 0` together with `Overwrite`. It is clearer as a `bool` assigned directly from `File.Exists` and tested as `isExist && Overwrite`. The timing is unchanged: the check still happens before `CopyFile(resultBytes, _outFile, Overwrite)`. That order is what makes the "file is overwritten" log line correct. I should not move the check below the copy, or it would always be true.

I am not turning the ternary log message suffixes into helpers or touching the other log calls. That would grow the change past a cleanup and risk changing log text. Outside these spots the method keeps its current shape. The `ZugferdXMLpath` "pdfname" substitution and the directory creation and zipping also stay as they are.

No other code file needs to change. All the removed names are method-local, so nothing outside refers to them. I should still grep the method bodies to confirm that none of `inFile`, `uniqueGuid` or `currentJobGuid` is used further down than where I am editing. For `inFile` this matters in particular, because the class also has `_inFile` and `InFile`, and I must not confuse the local with those.

A test should confirm nothing observable moved. Uploading a file should send the same bytes. A ZUGFeRD job should create its temp directory named by the job GUID and log two "copied" events with the XML and PDF paths. Downloading over an existing output with `Overwrite` set should log both the download event and the overwritten event. Downloading to a fresh path should log only the download event.